The road-side terrain strip beside a road's outer lanes never gets any geometry. Its mesh update does nothing, so after building a road the terrain part has an empty or missing mesh, and the ground next to the road stays invisible. It should produce a mesh that follows the road for the strip's configured rings. Every face should look up on both the left and the right side. The vertices should carry the default slope-based blend colouring the terrain shader expects. Blending into neighbouring strips should use their current parameters.

`UpdateMesh` on the terrain strip is an empty body today. The pieces it needs already exist. `WireEvaluator` gives `ExtrusionPointCount` and `GetSegmentOffsetVertex(point, ring)`, where ring index 0 is the inner edge at the road and higher indices step outwards. `ComputeVertexCount` already says how many vertices the strip should have. `DefaultBlendParamters` holds the layer, slope and density settings for the vertex colour. Before evaluating anything I refresh the previous and next neighbour parameters, because the edge blend reads them. I reuse the `MeshFilter`'s shared mesh or create one, and clear it. If the vertex count is zero, I stop there and leave a cleared mesh, so nothing stale remains.

I build each ring as its own strip rather than sharing vertices between adjacent rings. At every extrusion point a ring has an inner and an outer vertex, so the vertex at index `(n * rings + s) * 2` is the inner edge. That keeps the layout simple. It is probably also what `ComputeVertexCount` assumes: it returns points × 2 × 2 for two rings. The ring count is capped at the lesser of `SegmentCount` and `SegmentSizes.Length - 1`, so I never ask the evaluator for a ring edge it has no size for. This assumes `ComputeVertexCount` applies the same cap; if it doesn't, the arrays won't match, and that is worth checking. Each vertex gets the same packed blend colour.

Triangles join each ring to the same ring at the previous point. They are wound clockwise seen from above on the right side and mirrored on the left, because there outwards runs the other way. The lane mesh handles its sides the same way. Normals come from `RecalculateNormals`. The test should build a two-segment road with terrain on both sides, then assert that every normal of the resulting meshes is `Vector3.up`. That catches a flipped winding on either side. It should also check vertex positions against the stacked lane widths.